The contact interfaces IWMContact and IYWContact in the TalreVik.Android bindings are declared differently from the other binding interfaces. They derive from Java.Lang.IObject and carry a class-style registration marked DoNotGenerateAcw. This keeps the binding assembly from building cleanly and blocks callers who pass or receive contacts. Both interfaces should use the same Java-object base as the message and conversation interfaces, so the assembly compiles and contacts can be handled like any other bound Java object.

Right now IWMContact and IYWContact each carry a Register attribute in the form used for classes, naming the Java type with DoNotGenerateAcw=true, and each derives from global::Java.Lang.IObject. Their members are registered with connector strings that point at IWMContactInvoker and IYWContactInvoker in TalreVik.Android, and those invokers derive from Java.Lang.Object. IMessage and IYWConversationManager have the same pattern and are being moved to global::Android.Runtime.IJavaObject alongside this. The hand-written bindings for callback interfaces such as IYWLoginStateCallback also use IJavaObject. My fix is the same here: make both contact interfaces derive from IJavaObject and drop the class-style Register, leaving the per-method registrations as they are.

Another option the code suggests is the interface-form Register(name, "", invokerTypeName) that the hand-written callback interfaces use. I keep the edit minimal and consistent with the message and conversation interfaces. I still need to check whether anything resolves these contact types by Java name through a type-level attribute. Since Java.Lang.Object already implements IJavaObject, the existing invokers should still satisfy the interfaces. A test should confirm that the assembly builds. It should also check that a Java contact handle can still be cast to IWMContact or IYWContact, and that calls like getAvatarPath and getAppKey dispatch correctly through the invokers.